The assembly test for SM, LGSC and Shuinian checks that the finish panel is hidden until the last part is placed, and that it then shows. It says nothing about the panel's scale. The finish panel is meant to pop in by growing from scale 0 to full size. Nothing catches it if the panel appears at full size at once, or stays shrunk. The test should pin down that the panel waits at scale 0 and ends at scale 1.

Right now the theory only asserts `finish.activeSelf`. It is false before each drag, and after the last part it waits with `EngineLoop.RunUntil` for up to 5 for the panel to become active. A panel that shows up at scale 0 and never grows would pass. So would one that pops in at full size with no growth step. I want the assertion to track both the active state and `transform.localScale`.

Before each drag I compare the tuple (activeSelf, localScale) against (false, Vector3.zero). One equality then covers both the hidden state and the starting scale, and a failure message shows which one is off. After the last part, the wait condition becomes active and scale equal to Vector3.one. `RunUntil` keeps polling until the growth settles, so the test doesn't need to know how long the growth takes. It only needs to finish inside the existing limit. Vector3's == compares approximately, which is probably forgiving enough if the grow ends at or very near one.

The host helper `AssemblyPage` builds the page. It hides `wancheng` but leaves its scale untouched, so the scale starts at whatever the prefab holds. It also has to set the scale to zero, so the test starts from the state the real scene is meant to have. Otherwise the first "before" check fails for reasons that have nothing to do with the component. I update the comments on both sides so they mention the growth from 0 to 1. The rest of the flow stays as it is: the "again" press, restoring the look, and turning the unlocked model.